In the browser window, typing an address into the URL combo box and pressing Enter does nothing. Pages can only be opened through the window manager in code. Pressing Enter should open the typed address in a new tab. Blank or whitespace-only input should be ignored, so no empty tabs appear.

Right now nothing is wired to the cmbUrl combo box's key events in frm_Browser, so Enter in the address bar has no effect. The existing test checks that ActiveBrowser starts null and that WindowManager.Open makes the new browser the ActiveBrowser. I'll handle KeyDown on cmbUrl: on Keys.Enter, if the text isn't null or blank, call WindowManager.Open with the trimmed text. I'll use the existing IsNullOrBlank extension from MivoVik.Common rather than checking length, because "  " should count as empty. Trimming keeps stray spaces out of the opened address. The handler is subscribed in the designer file next to the cmbUrl setup, which matches how the form's other events are wired. Reusing Open keeps tab creation in one place.

The test should drive the UI path instead of calling Open directly. Setting Text to spaces and pressing Enter should leave tabControl.TabPages empty and ActiveBrowser null. Entering "about:blank" should give exactly one tab titled "about:blank", and its first control should be the ActiveBrowser. To simulate Enter, I'll invoke Control.OnKeyDown through reflection in a small PressEnter helper, since the method is protected.